Printing a waybill has no fixed way to find which report data source each piece of data goes to. The waybill, its goods detail lines and the image/outlet information each need a data source name the report recognizes. The alteration screen's print, and any later print type, should look these names up in one shared place.

Right now the static class that holds DicInitParams and the EvveRelLog logger has nothing that maps a print job to its report data source names. For waybill printing, a report gets three sets of data: the ConsignmentNoteDTO list, the goods detail, and an image model carrying things like the QR code. Each one has to be registered under the name the report template expects. Writing those names inline at each print call would spread them across the code, so any second print type would need them copied again.

I'll add a static two-level dictionary next to DicInitParams. The outer key is the print's config code, keyed by EnumConfigCode, starting with Print_Waybill. The inner key is the data kind, using PrintManager's ConsignmentList, GoodsList and ImageModel constants. The value is the data source name: "ConsignmentNoteDTO", "ConsignmentNoteDetail" and "ImageModelCls". Both kinds of key are shared constants, so lookups can't drift. A test should check that all three names resolve for Print_Waybill and that they match what the report template binds.